The advanced-upgrade settings panels are hard to read and maintain. The constructor uses a vague `flag` variable to track whether setup finished. Every access to the parent panel or owning form goes through an extra, pointless conversion, and disposing the components container takes a needless detour too. Clean this up so the code reads like ordinary hand-maintained C#, with a meaningful name and plain casts. Behaviour must stay exactly the same: the status messages, the bold heading, the menu toggle and cleanup when construction fails. Apply the same tidy-up to the sibling password panel.

Right now the `ParameterADVANCEDUpgradeControl` constructor sets a local `flag` to false and calls `InitializeComponent` inside a try. It sets `flag` to true afterwards, and the finally block calls `base.Dispose(true)` when `flag` is still false, so a half-built control gets disposed if initialization throws. The status helpers, `Update_AdvancedUpgrade_Status` and `Update_Password_Status`, reach the parent's `rtbCurrentValue` through `(ParameterSetupControl)(object)this.Parent`, repeated on almost every line. `cbEnableAdvancedFns_CheckedChanged` does the same when it gets `Form1` from `this.Parent.Parent`, and the dispose helper casts `components` to `IDisposable` before calling `Dispose`.

None of this is wrong, but it is noisy. The name `flag` says nothing about what it guards. I'll rename it to `bInitialized`, which fits the `b` prefix already used for booleans such as `bPasswordChanged`. The detour through `object` only matters when the compiler can't see a relationship between the two types. `Parent` is a `Control`, and `ParameterSetupControl` and `Form1` are probably a `UserControl` and a `Form`, both derived from `Control`. In that case a direct downcast compiles, and the intermediate cast adds nothing. I still need to confirm both types really derive from `Control`, because the build will fail if they don't. `Container.Dispose()` is public, so calling it directly is the same as calling it through the interface.

Semantics must not move at all. A direct reference downcast and a cast through `object` behave the same at runtime. A null parent gives null in both forms, so the `!= null` guards still skip the work when the control has no parent. A parent of some other type throws `InvalidCastException` in both forms. Because this is a readability pass, I'm keeping each cast in place rather than caching the parent in a local or switching to a type test. Either of those would change how the code is structured or how it behaves, and that deserves its own decision.

Some details have to stay exactly as they are. The status strings stay word for word. `Find` still searches for the heading text alone with `RichTextBoxFinds.MatchCase`, so only the heading turns bold and the trailing blank lines don't. `DeselectAll` still runs afterwards. The menu item's visibility still follows `cbEnableAdvancedFns.Checked` whenever a `Form1` is found two levels up.

`ParameterADVANCEDUpgradePasswordControl` has the same constructor pattern, the same `IDisposable` detour and the same parent casts when it shows the upgrade panel and clears its text boxes, so it gets identical treatment for consistency. The PARK search-and-replace code also resets `uiSearchValue` and `uiNewPARKValue` entries with an explicit `(UInt64)0`. A constant zero converts implicitly to an unsigned 64-bit element, so the literal alone is enough. I'll check that those arrays really are `UInt64` so the assignment keeps the same type. I'll also search the project for other `(object)` double casts that can be simplified the same way.

Since behaviour is supposed to be unchanged, a test should pin down the observable results. With a `ParameterSetupControl` parent, toggling the checkbox writes the ENABLED or DISABLED message. `Update_Password_Status(true)` and `Update_Password_Status(false)` each produce their message with only the heading in bold. With no parent, these calls do nothing and don't throw. The menu item's visibility tracks the checkbox. A clean build of the whole project is the main check on the cast simplifications.